The test files label their sections with work-package numbers, for example "Travaux 14 à 16" in the class summary and "travail 14", "travail 15" and "travail 16" as section banners. Those numbers mean nothing to a reader who lacks the old plan they refer to. Each class header and section divider should say in words what it covers, so the tests can be read and browsed without outside context.

In MonstresTests, the comment above the class opens with "Travaux 14 à 16 :" before listing its subjects: the Masked, the house doors and the monster path computation. Each group of [Fact] tests sits under a banner such as "travail 14". The test names already describe the behaviour in detail, but the banners point to a numbering nobody can look up. I'll drop the "Travaux … :" prefix and keep the rest of the sentence. I'll rename the three banners "Masked", "portes des maisons" and "calcul des chemins", which matches what the tests under each one check. GenerateurTests, ExtrasTests, ScrapTests and AmbianceTests get the same treatment, so the naming stays consistent across the suite.

Only comments change, so no test behaviour moves and nothing new needs testing. The suite should just build and pass as before. The main risk is mislabelling a section. I'll check each banner against the test names that follow it, for instance that the doors section really starts with LeJourUnMonstreOuvreLaPorte… and the paths section with LeCalculDesChemins…. I'll also grep for any leftover "travail" or "Travaux" in the other files.